Several tests in the game's UI test suite begin with the same four-step sequence: open the sector map, wait for it to appear, choose the episode's marker, then pick the first quest in its timeline. Each test copies the sequence inline. If a control path or the wait ever changes, every copy has to be found and edited in the same way, and a missed one fails for reasons unrelated to what that test checks. The tests should state this shared step once, under a readable name, so they stay consistent and each test body shows only what it actually verifies.

At present, four tests start the same way. Two use the host from `Started()` directly, and two build it from modified data (xp set to 6000, or `replay_energy_overflow` set to 6). Each one clicks `HUD/btnSectorMap` and waits 2 seconds. It then clicks `mainStoryMissionPrefab(Clone)/button` and finally `questItemPrefab(Clone)#1/btn`, asserting null for each click. After that the tests split: one checks the quest popup names "Distress Call", the others go through `warpBtn` or `warpVideoBtn` and then check rewards or energy. The prefix is identical text in all four places. That duplication is the only problem here, and no behaviour is wrong.

The class already has small static helpers for multi-step UI paths, such as `TravelFromTheMap(Host, string)`, with a comment above each that explains what the player is doing. I'll follow that style. The new helper is a private static method that takes the `Host`, and I'll put it next to `TravelFromTheMap`. Its comment says what the sequence means in game terms: the episode marker opens the timeline, and the first quest, which is already won, gets picked. I thought about letting it also press the warp button, since three of the four tests do that next. But the tests diverge right there. One asserts on the screen before warping, and one uses the video warp. Folding the warp in would need a parameter or a second helper, and the shared part would stop being obvious. So I'll stop the helper at quest selection.

The asserts stay inside the helper, so a failing click still fails the test at that point with the same null check. The one difference is that the failure's stack will point into the helper rather than the test body. The 2-second wait moves over unchanged, so timing-sensitive behaviour is the same as before. Nothing outside this file needs to change. I'm not sure whether other tests in the file repeat these same three clicks with a different wait or a different quest index. Any that differ should stay as they are rather than be forced onto this helper.

I'm not adding new tests for this. The four existing tests cover the helper, and they should keep passing as before: the "Distress Call" popup check, the xp case, the video-ad warp, and the `seconds_from_replay_energy_basis` energy check.